After the first clock sync, later message timestamps do not line up with the synced clock. The sync message gets its Timesync value, but every later message is shifted as if the game clock were zero at that sync. Later messages should be rebased onto the sync's Timesync, so the timeline stays continuous.

Today, when the first ClockSyncMessage arrives, msg.Timestamp is set to clkMsg.Timesync, but syncAmount is set to the raw clkMsg.Timestamp. Every later message then subtracts syncAmount, so a message arriving right after the sync lands near zero instead of near Timesync. The sync message itself can therefore sit ahead of messages that follow it. Messages before the first sync are still pinned just below zero, at -0.0001f, and that stays as it is.

The fix is to make syncAmount the difference between the raw timestamp and Timesync. Later messages then become raw minus raw-sync plus Timesync, which agrees with the value the sync message is given. The example comment needs updating to match: raw 12.5 with Timesync 2.0 means a message at 20.0 becomes 9.5. A decoder test should pin the whole sequence. With a sync carrying Timesync 5 and arriving at 1 s, messages at 3 s should come out at 7. Messages before the sync should stay at -0.0001.